When a virtual call is completed, the products recorded for the event come out empty or wrong. The presented resources carry promotional resource IDs, not product IDs, but they are matched directly against product IDs. The event's product list should reflect the products behind the material actually presented.

Right now `shown` is built from `_result.Presented` by taking each `resourceId` as a string. `products` is then filtered by comparing `p.ProductId.ToString()` against that list. A resource ID identifies a promotional item, not a product, so the match probably fails almost always. When it fails, `EventProductCollection` gets filled with nothing. If an ID happens to coincide, it fills with the wrong product.

I'll translate each presented resource through the promotional list from `_virtualCallRepository.GetPromotionalList(item.CustomerType, item.PromotionalSpecitalty, null)`. I join `resourceId` to the item's `ID` and project its `ProductId` as a string, so the existing `Contains` filter keeps working unchanged. A null `Presented` still yields an empty list. Resources missing from the promotional list simply drop out. Several resources for one product only produce duplicate entries in `shown`, which the `Contains` check tolerates. The app test should assert that the saved `EventProductArray` row for the virtual call event carries the mapped product ID of 1.